The inline and block layout classes in the formatting engine all provide the same set of operations: text shaping, indent setup, baseline alignment, justification, break registration, debug line info, decorations, float layout, space handling, level filling and height queries, the adjust check, plus a dirty flag and an offset. Each class gives these operations its own names, such as MeasureHeights, ComputeLayout and PositionChildren. This makes the classes hard to treat uniformly and hard to read side by side. Every class should expose these operations under one consistent set of member names, and its behaviour should stay exactly the same.

The run class in this file has a family of members that match operations found on the tab, inline-container, column and index-range classes. Here they are named Characters, SetBoxBounds, MeasureHeights, AdjustBaseline, AttachBreakList, GetGlyphInfos, DrawDecorations, UpdateOffset, UpdateBoundary, ExtendLength, AdjustLength, IsWhitespaceOnly, Collapsed and OffsetValue. The other classes use unrelated names for the same slots with the same parameter shapes. The tab class has Typeface, SetPosition, ComputeLayout and Render. The column class has Justify, PlaceChildren, ClearBreak and TryFit. No caller can reach these operations through one name, and anyone reading the classes has to map each one by hand.

I'm settling on one vocabulary and applying it everywhere: Shaper, SetIndents, Align, Justify, AddBreaks, GetLines, ApplyDecorations, Layout, ApplySpace, FillLevels, GetLevelHeight, Adjust, IsDirty and Offset. The other option would be to add forwarding members under the new names and keep the old ones. That leaves two names per operation and keeps the inconsistency alive, so I'm renaming in place. Some of the new names are less descriptive here than the old ones. Adjust replaces IsWhitespaceOnly, IsDirty wraps the field last, and GetLevelHeight replaces AdjustLength. Where the old name carried meaning, the doc comments have to carry it instead. The existing comment in AdjustLength already explains that only level-0 adjustments take effect, and it should stay.

The bodies do not change. SetIndents and AddBreaks stay empty. FillLevels still adds GetLength() to level 0 of the table. IsDirty still reads and writes last, and Offset still reads and writes length. Align still takes the alignment's baseline as rectangleInfo. ApplyDecorations still branches on the sign of its sign argument. The parameter lists keep their types and order, and only the member names move. One name deserves care: the column class had a method called Justify with the float-layout signature, and that slot is now named Layout. Justify now means the slot with the ScaledLength and ref extents signature. Any caller that reached the column class's old Justify has to be checked so it doesn't silently bind to the wrong meaning.

Every call site of the old names has to move with them. In this file, the nested glyph code calls parent.Characters.CreateTrailingGlyph, and that becomes parent.Shaper. Across the project, callers of MeasureHeights, UpdateOffset, GetGlyphInfos and the rest need updating. In the inline-container class, the renamed Justify and AddBreaks still call child.Adjust and child.RegisterChildren on FormattingObject children. Those calls still need a look to confirm they target the right members under the new scheme. The tab class also reaches into a line's segment list, and that property is being renamed to Children at the same time.

There is an overload risk. Adjust, Layout and Offset are generic names, and a class might already have a member with that name and a different signature. Offset is the clearest case: the tab code reads this.tab.Offset on a different object. I need to check that no class ends up with a clash or an accidental overload.

The build is the first check, since a missed call site fails to compile. Beyond that, a test should reach several implementing classes through the shared names and pin behaviour down. FillLevels should increase level 0 by the run length. Setting IsDirty and Offset should round-trip through the underlying fields. Adjust on a run should return what the old whitespace check returned. Layout output should match the old UpdateOffset for the same inputs, both for atStart true and false.